The automatic update check in the main window does nothing. The background worker's DoWork and RunWorkerCompleted handlers are not attached to it, so starting the check has no effect.

The check also has no real targets. The downloaded package path is just the current folder. The unpack folder is the program's own folder, which is risky because that folder is cleared before a check. The version lookup URL is empty.

The check should run, query the configured version service, and use a properly named package file and unpack folder.

Today `bgwCheckUpgrade_DoWork` and `bgwCheckUpgrade_RunWorkerCompleted` carry no `Handles` clause, so nothing connects them to `bgwCheckUpdate`. Other `MainForm` partials have the same gap for their own events, so I'm restoring event wiring across the form. Here I attach the two methods to `bgwCheckUpdate.DoWork` and `bgwCheckUpdate.RunWorkerCompleted`. That requires `bgwCheckUpdate` to be declared `WithEvents`, which I still need to confirm in the designer part.

`InitializeDir` combines both base paths with an empty string. As a result, `m_iframeupfolder` is just `Directory.GetCurrentDirectory` and `m_iupfolder` is the app folder itself. Because of that, the `File.Exists(m_iframeupfolder)` test in the completion handler can never be true, since the path is a directory. Worse, anything that clears the unpack folder before a check would hit the program's own folder. I give them names: a `LiveUpdate.pkg` file under the current directory and a `LiveUpdate` folder under `Folder.AppFolder`.

In `GetUpgradeUrl`, the base URL is blank, so the request goes to whatever the version string alone resolves to. The service address already lives in settings as `WebUrl.CheckUpgrade`. I read it from there rather than writing an address into the code, so it stays configurable.

I still need to check how `WebUrl.CheckUpgrade` is formatted. The version is appended directly to it, so it probably has to end in a query parameter or separator. Tests should pin down three things:
- Running the worker invokes both handlers.
- Both paths end in the named package file and folder and are never equal to their base directories.
- The request URL begins with the configured setting followed by the version.